Two faults show up when flashing a device. First, when a region's inclusive stop address falls exactly where a transfer frame ends, the last byte of that region is never sent or read, so an image one byte longer than a frame multiple arrives truncated. Second, when the program starts without an argument, it finds the configuration file next to the program but then hands the main window only the bare default name. Launched from another working directory, the main window does not read that file. Both should work: whole regions transferred, and the found configuration used.

Every transfer loop in the main form advances COM_Address by the frame length and stops once COM_Address >= the region's stop address. This applies to boot, main and backup on the send side, and to main, backup and act on the read side. The stop addresses behave as inclusive: the tests use values like BOOT_STOP 0x080003FF and BKP_STOP 0x080010FF. So if the address lands exactly on the stop address after a frame, the loop ends with the byte at that address still pending. This only goes wrong when a region is a frame multiple plus one byte. When the region length is an exact multiple, the address jumps past the stop address and >= and > behave the same. That is why the existing test, with MAIN_STOP 0x08000BFF and a 0x800-byte main region, never caught it. I am changing all six comparisons to >, which matches inclusive bounds. I am not moving the stop addresses down by one, because the rest of the code and the progress bar fractions treat them as the last valid address.

To pin the fault down, I am moving MAIN_STOP to 0x08000C00. With MAIN_START at 0x08000400, that makes the inclusive main region 0x801 bytes: sixteen frames of 128 bytes and one byte more. I am also growing the main image to 0xC01 bytes. The flash comparisons then take 0x801 bytes from offset 0x400 instead of 0x800. Under the old comparison, the sixteenth frame brings COM_Address to exactly 0x08000C00 and the transfer stops, so the trailing byte differs in the flashed memory and the test fails. A comment at the constant explains the odd-looking stop address.

The second fault is in the control init form. When it runs without an argument, it resolves strFile, reads its text, and then sets FileNameArg to FILENAME_DEF, the bare default name, in both places where the main window gets started. The main window probably resolves that bare name against the current working directory. So a configuration next to the executable is found by the init form and then lost when the program is launched from elsewhere. The fix is to pass strFile itself in both places and to update the comments that describe the old behaviour.

The auto-flash test currently constructs BRIRAVAN_MainForm directly with the saved path, so it skips the init form entirely. I am rewriting it to go through BRIRAVAN_ControlInit. The test copies the saved file to AppDomain.CurrentDomain.BaseDirectory as configuration.nflash, which is the name the program uses. It switches Environment.CurrentDirectory to the temp directory and sets the init form's args field to just the executable name. If the file is not read, an ordinary main window appears and waits for input. The modal handler presses Exit on any BRIRAVAN_MainForm, so that case ends as a failed assertion rather than a hang. Everything else gets b_Connect, as before.

Cleanup matters because the configuration file sits beside the test binaries and would affect later tests. A finally block deletes the copied file and restores the working directory even when an assertion throws. After that, the flash comparison checks the full 0x801-byte main region, so this path also covers the inclusive stop-address fix.

Finally, ResetProgram clears static state between runs. COM_SilenceMode is probably left set by an earlier auto run, which would change how the next test's dialogs behave. So I am resetting it to false together with AutoCloseApp and the two status words. It is worth checking whether any other static flag needs the same treatment.